When a box is pushed up or down, or an external box button is pressed, the push tween plays to its end but the element stays in the scene afterwards. Once a push tween completes, that element should be hidden and removed. This applies to up pushes, down pushes and button presses, and to each element independently even when several tweens run at once.

Today InteractiveEvent probably starts push tweens whose completion handlers are found by name. Nothing in this part of the class holds the element a given tween belongs to, or answers to those handler names, so completion does nothing and the element lingers. I could store the element in a field on InteractiveEvent, but a second tween would overwrite it. Instead I'll add a small sealed nested class, ElementScope, created per tween. It holds the InteractiveElement and exposes the completion handlers. The tween code probably asks for several spellings (Done, Ended, Finished, Reached, Stopped, and Released for the button), so each spelling gets its own method that forwards to the element. The down variants pass true to the element and the others pass false.

This relies on InteractiveElement gaining HideAndDestroy, which deactivates the GameObject and then destroys it. Another partial file of InteractiveEvent adds a similar nested class named ElementTween, so I need to keep these names distinct to avoid a duplicate definition. I also still need to check the case where the element is already gone before the tween ends, since ie would then point at a destroyed object. A test should check that after each kind of push completes, the element is inactive and destroyed. It should also run two overlapping tweens and confirm that each one removes only its own element.